The Modbus function-code enum only accepts our own member names. The tank monitor (038) labels the same function codes differently, for example readHoldingRegister, ForceSingleCoil or WriteGaugeRegisters. Its names therefore fail to map onto our codes. Both naming schemes need to resolve to the same numeric values, so that tank monitor configurations and messages work without translation.

Today the enum in DalnoLix.Contracts.Base gives each Modbus function one canonical member, such as ReadInputRegister_04, backed by constants like cReadInputRegister, cReadCoils, cWriteSingleRegister, cWriteBatchRegister and cReadExceptionCode. It also has a noneOrAll value. When the tank monitor's names (readCoils, all, HadException, PrecetHoldingRegister and so on) are parsed by name, they have nothing to match. Some spellings are odd, such as PrecetHoldingRegister. I keep them exactly as given, because matching the device's text matters more than tidying it.

The simplest fix is to add alias members that reuse the existing constants. Adding new constants or a separate mapping table would duplicate values that the enum already holds. One side effect is that reverse lookup and ToString on a value with several names may return any of them. Code that formats these values, or reads LangueDescription attributes by name, probably needs a check. I give the aliases no descriptions. A test should confirm that each alias parses to the same value as its canonical member, for example that all equals noneOrAll.